The shared launch-utilities library is now published under the MelroRex namespace, not the old AiTheacher one. This file in TaskRecord still refers to the old namespace. It also imports CoreService as if it were a namespace, and it logs with a lowercase `error` log type, which no longer matches the library's `Error` member. The result is that this file no longer builds against the current library. It should compile again and log errors exactly as before, in line with the other modules that are being moved over at the same time.

The TaskRecord view imports `AiTheacher.LaunchUtils` twice: once as a plain using directive and once through the `Log` alias. It also has `using AddinService.Interface.CoreService;`. In two places it calls `Log.Write(Log.LogType.error, ...)`. The first is in the catch block that reports an exception and then shows the "TaskRecord_AddAttachmentMsg3" message box. The second is where a resource has an empty `isEncrypt` and is only logged before processing continues. The library now lives under `MelroRex.LaunchUtils`. Its log type member is `Error`, and other modules moving at the same time use that spelling too. They also move away from `ERROR` and fully qualified `AiTheacher` calls.

CoreService appears to be a type, not a namespace. That is probably why the sibling files turn its import into `using static AddinService.Interface.CoreService;`, which brings its static members into scope. I will do the same here. I will keep the `Log = ...` alias and just point it at MelroRex. An unqualified `Log` next to other usings could be ambiguous, and keeping the alias also avoids touching every call site. The call sites stay the same, apart from the log type member name.

Beyond renaming namespaces and the enum member, nothing about behaviour should change. The message box still appears after the exception is logged, and an empty encryption state is still only logged. I still need to search the rest of this file, and the modules I'm not updating here, for other `AiTheacher` references and lowercase `error` or `ERROR` uses. I also need to check that every CoreService member used here is static. The main test is that the project builds against the new library. A quick smoke test should also confirm that an attachment failure writes an Error-level log entry and still shows the prompt.